One kind of TCP client connection goes by two connection-type names: the stale-connection check for cached meters uses one, and the disconnect-after-release logic uses another. We want a single, clearly named type so both behaviours apply to the same per-session client connections.

Right now, when a cached meter is found, the code compares its connection type to `Tcp`. If it matches, it casts `ConManager` to `TcpClientConnectionManager` and checks `clientStream` or `tcpClient` for null. A null means the connection is dead, so it disconnects and a new meter gets made. The meter-reading child states instead disconnect after association release only when the type is `session`. The cast shows that this check is really about the TCP client manager, while the release path calls the same per-session connection something else. That split makes it easy for a connection to match one rule and not the other. I'm folding both into one enum member named after the client manager, `TcpClient`, so the check and the cast line up. I'd rather do that than OR the two old values together, because OR-ing keeps the ambiguity.

The enum definition, the value that `TcpClientConnectionManager.getConnectionType` returns, and every other comparison against the old members across the project still need a search. Any non-client connection type must not fall into the cast.

Tests should pin down three things. A cached client meter with a null stream or client is disconnected and rebuilt. A client connection is disconnected after release in both the async and sync paths. Other connection types are left alone.